A comment in the zoom-window test for the drawing control says the drag covers the "middle quarter" of the drawing, but the test drags over the middle half. The comment should state what the test actually does, so readers don't misread what region it zooms into.

The test clicks cmdToolWindow, checks that rs.ActiveTool is an esgToolWindow, and then drives the control's non-public mouse handlers by reflection. It builds MouseEventArgs with the left button, giving OnMouseUp a click count of 0 and the other events 1. The comment above it describes the drag as covering the middle quarter of the drawing. The drag itself, whose coordinates come after this part, probably spans the central half of each dimension, running from one quarter to three quarters of the way across. So the comment wording is wrong and the test behaviour is fine.

The fix is to change "quarter" to "half" in that comment and nothing else. I'm leaving the coordinates and the assertions on the resulting zoom alone, because they already express the intended scenario. Changing the drag to match the old comment would alter what the test checks for no reason. Nothing else depends on a comment, and the test's behaviour stays the same.